Clicking the Profile button on the main window's toolbar does nothing, so users cannot switch profiles from there. The Start button seems to have the same problem. Both should work again. Clicking Profile should save the current settings and open the profile picker. Choosing a profile and pressing OK should show its name in the profile label and load its data.

Separately, the secondary windows (about box, download progress, multiplayer browser, favorites editor, player list, delay countdown, shortcut and profile dialogs) are referred to under inconsistent names. Those references should follow one naming scheme, so the forms are easy to tell apart and to find.

Right now `ProfileToolBarButton_Click` is a parameterless private sub with no `Handles` clause. Unless something else wires it up, nothing calls it when the toolbar button is clicked, and I should still check for an `AddHandler` elsewhere. Its body looks correct. It calls `savedata()` and then shows the profile dialog modally. On `DialogResult.OK` it copies the chosen `ProfileName` into `My.Settings.profilename`, updates `ProfileLabel.Text` and calls `loaddata()`. The fault is only in the wiring. `StartButton_Click` in the other partial of `Form1` has the same shape, a public parameterless sub with no `Handles`, so I'll fix both together.

To fix the wiring I'll add `Handles ProfileToolBarButton.Click` and `Handles StartButton.Click` directly to the subs. VB's relaxed delegate conversion allows a handler with no parameters, so I don't need to add `sender` and `e` to match the other handlers. Keeping the signatures also matters for any code that calls these subs directly with no arguments, and I still need to check for such callers. A `Handles` clause matches how most other handlers in this file are wired, such as `AboutToolStripMenuItem_Click` and `ServerBrowserButton_Click`. That makes it a better choice than an `AddHandler` in the load routine.

The second part is naming. `Form1` reaches its helper windows through VB default instances under mixed names: `AboutBox1`, `DownloadStatusForm`, `MultiplayerForm`, `FavoritesDialog`, `ProfileDialog`, and in the other partials `PlayersListForm`, `DelayForm` and `ShortcutDialog`. `ProfileDialog` also does its own calls to `ProfileNameDialog`. I'm standardising on a suffix that says what each window is. Modal or transient windows become `_Dialog` (`Profile_Dialog`, `Favorites_Dialog`, `DownloadStatus_Dialog`, `AboutBox_Dialog`, `Delay_Dialog`, `Shortcut_Dialog`, `ProfileName_Dialog`). Windows that stay open alongside the main one become `_Form` (`Multiplayer_Form`, `PlayersList_Form`). The underlying classes and designer files must expose these names for the default instances to resolve, and I still need to confirm that. The `ProfileDialog` code file still declares `Public Class ProfileDialog`, so how `Profile_Dialog` resolves needs checking before I rely on it.

The rename has to be complete. One leftover `FavoritesDialog` reference would either fail to compile or point at something else. The places to cover are the two add-favorite handlers, the two edit-favorite handlers, the four downloader event handlers, the update-check `Try` block, the delay timer, the shortcut creation and the player list loader. The favorites add and edit code is duplicated between the menu items and the buttons. I'm leaving that duplication alone for now, since folding it together is a separate cleanup. `MultiplayerToolbarButton_Click` also has no `Handles` clause and needs a look, but that is outside this task.

Behaviour must stay the same. The download handlers still reset `StatusProgBar` to 0 on size obtained and set `Maximum` from `iFileSize`. On complete they snap `Value` to `Maximum`, then close the status dialog whether or not the user installs. The delay timer still adds 100 per tick and launches only when `Value` equals `Maximum` exactly. None of that logic changes; only the name each form is reached by does.

For testing, clicking the Profile toolbar button should open the profile picker. Choosing a profile and confirming should change `ProfileLabel` and reload data, while Cancel should leave the label unchanged. The Start button should launch, or start the countdown when `DelayBox` is above zero. Adding and editing a favorite should prefill and clear the dialog fields correctly and save. The update download window should show progress and close on completion or failure. A clean build confirms no old name is left.